The objection report written to Excel shows the wrong length for a designation whenever its leftover seconds are 30 or more. The minutes are rounded instead of counted whole, so a 90-second designation shows as "2:30" when it should show "1:30". Lawyers use these lengths to budget trial time, so an extra minute on about half the rows misleads them. The length column should show whole elapsed minutes followed by seconds. A test should build an objection report through the real Excel engine and check each row's page:line range, deposition and length.

In the Excel reporting code, each designation's header row puts its length in a third cell as `$"{duration.TotalMinutes:N0}:{duration.Seconds:00}"`. The comment next to it even admits the effect: because N0 rounds TotalMinutes, 90 seconds becomes "2:30". The seconds part comes from `duration.Seconds`, which is the remainder within the minute. So the minutes and the seconds disagree whenever that remainder reaches half a minute. The minutes get rounded up while the seconds still show the remainder, and the cell ends up a full minute too long.

The fix is to truncate the minutes before formatting them: `(int)duration.TotalMinutes`, still formatted with N0. I could switch to a TimeSpan custom format such as minutes:seconds instead. But the TimeSpan minutes component wraps at 60, so a designation over an hour would lose its hours. The cast keeps total minutes unbounded, so a 75-minute designation still shows "75:xx". It also keeps the digit grouping the cell already uses for very long lengths. Math.Floor would work just as well for positive values. The cast is simpler and reads as intent. Fractional seconds are still dropped by `Seconds`, so 75.5 seconds stays "1:15", as the comment's first example says. I'll delete the rounding sentence from that comment, because it no longer describes the behaviour.

On edge cases: a duration under a minute gives "0:ss", which before held only below 30 seconds. A remainder under 30 seconds was already right and does not change. Durations should not be negative here. If one were, the cast truncates toward zero, and I'm not trying to change how that case reads.

The existing designation test is the natural place to reach this code. Its lines last two seconds each, though, so every designation is 4 seconds long, and 4 seconds never triggers the rounding. I'll change the synced times to 45 seconds a line. Lines 2–3 in segment 1 then run 90–180 seconds, and lines 4–5 in segment 2 run 0–90. Each designation is exactly 90 seconds long, which is the case the old comment names. I'll move the setup into a private `Designate` helper that returns the highlighter, so both tests share it. The first test keeps its assertions on page:line limits, highlighter and barcode order, with only the expected start and stop times updated.

The new test should build the report the way its dialog does. That means an `ObjectionReport` for the script with a stacked arrangement and one designations column headed "Plaintiff" for the highlighter. Its elements come from `ObjectionReportHelper.CreateRootElements`, and the real `IExcelReportingEngine` writes the workbook into the host folder. I'll then open the file with EPPlus and read the "Report" sheet. Row 1, column 1 should be the "Plaintiff" header. Below it, the rows with text in column 1 should be the designation header rows only. The test has no transcript file, so the text rows are probably blank. That is worth saying in a comment so nobody later mistakes those blanks for a bug.

The test should pin down the first three columns of each header row exactly: "1:02 - 1:03|Smith 2020-05-01|1:30" and "1:04 - 1:05|Smith 2020-05-01|1:30". Those rows check the range text, the deposition name and, above all, that 90 seconds shows as 1:30 and not 2:30. The test needs the IO, Reporting and Threading namespaces plus OfficeOpenXml imported.